In the update wizard's device list, two row fields are getting mixed up. Setting a row's result colour overwrites that row's stored check state instead of its colour. A device with no connected RUA units is meant to be unchecked, but the UI is never told and the global selection is not cleared. Rows should keep a correct check state and colour.

Today the ResultColor setter stores _ResultColor into m_member.ChkNumRow. ChkNumRow is the check field, so each colour update clobbers the row's check state. It has to go into the colour field, ResultColorRow. I should confirm that ResultColorRow exists on the member type with a type that accepts the colour value. In the other path, when GetTopologyBefore returns 0 for the row's IpAdrRow, the code logs that no RUA is connected, writes this._ChkNum = 0 directly, zeroes FirstRuaCount, and returns. Writing the backing field skips RaisePropertyChanged and the rest of the setter.

The simplest fix is to assign through the ChkNum property. The task says that setter also clears the global selection, so routing through it keeps the row, the view and the global state in step. I need to check that the setter does not re-enter this same ZIP/topology branch when set to 0. Otherwise the call could recurse. Tests should pin three things. Setting ResultColor leaves ChkNumRow unchanged. A zero-unit device ends up with ChkNum 0 and a change notification. The global selection is cleared in that case.